The LocalDirectoryAssemblyResolver class is much harder to read than it needs to be. It has a hand-written backing field for ReaderParameters marked as hidden from the debugger. It also spells out the add and remove accessors of the ResolveFailure event, with a compare-exchange retry loop over a private delegate field. All of this repeats what the C# compiler already generates for an auto-property or a field-like event. The class should read as plain idiomatic C#. Its public and internal surface and its resolution behaviour must stay as they are, so that callers and subscribers are unaffected.

Today ReaderParameters is an internal property over a private m_readerParameters field that carries a DebuggerBrowsable(Never) attribute. ResolveFailure is a public event with custom add and remove accessors. Each accessor loops with Interlocked.CompareExchange on a private ResolveFailureEvent field, combining or removing the delegate until the swap succeeds. In the Resolve method, the caller's parameters are null-coalesced to this.ReaderParameters or a fresh ReaderParameters. The search directories are tried next, and only if that fails is ResolveFailureEvent invoked. The constructor also has an explicit, redundant `: base()`.

None of this hand-written code buys anything. A field-like event declared in a class already gets compiler-generated accessors, and modern compilers make those thread-safe with the same compare-exchange pattern. A simple auto-property is equivalent to the manual field pair. The debugger-hiding attributes existed only to hide the manual backing fields, and auto-generated backing fields are already hidden from the debugger by default. So I can switch to `internal ReaderParameters ReaderParameters { get; set; }` and `public event AssemblyResolveEventHandler ResolveFailure;`, drop `using System.Threading`, and drop the redundant base call and the `this.` qualifiers.

Inside the class, a field-like event name refers to its backing delegate. That means Resolve can null-check and invoke ResolveFailure directly, with the same semantics as before: the handler runs only after SearchDirectory returns null, and its result is returned only when it is non-null. One subtlety is that the existing code reads the field twice, once for the null check and once for the call. Keeping that shape preserves today's behaviour exactly, so I won't change it here. The event name, the property name, the accessibility and the ReaderParameters fallback all stay the same. External subscribers using += and -= and code setting ReaderParameters need no changes. Derived resolvers probably never touched the private fields, but I should confirm that nothing else referenced ResolveFailureEvent or m_readerParameters.

A test should pin down three things. When no parameters are passed, Resolve uses the assigned ReaderParameters. When the directory search fails, a subscribed ResolveFailure handler is called and its assembly is returned. After the handler is unsubscribed, resolution no longer reaches it.